In the council hall's formation tab, the list appears to lack the formation the player already owns, and the first entry offered is an unlearned one with a "Learn:" prompt. The owned formation should come first and show its next level. Upgrading it should raise its level from 1 to 2, so players can improve the formation they actually use.

Today the formation view of the council hall seems to build its list without the player's current formation. The existing test expects "[278527]Learn:[-]" under item1/next/next1 and treats upgrading item1 as learning it to level "1". That suggests the owned formation is probably skipped or filtered out, and the list starts at unlearned entries. I will fix the list building in the formation view code, not the test helpers, so that the owned formation sits at item0 and the locked ones such as Wedge follow it.

The test should pin down the new layout. item1's name must be "Wedge". item0 must show the next-level line "[278527]Line 2[-]" under next/next2. Clicking item0 and confirming through ProductionUpgradePopup's UpgradeBtn must move item0/level to "2". The level is read with the expected value passed in, so it probably waits for the refresh after the upgrade. I also keep the check that Engine.Exceptions stays empty.